The loop that walks the notification choices when writing a shipment's addon XML uses an oddly suffixed loop variable, `noteChoice2`, and a matching `unicode2`. Nothing else inside the loop needs telling apart from them, so the suffix only makes readers hunt for a "first" variable or wonder whether two loops interact. Please give these the plain names the loop's meaning suggests. The generated XML, the choice rules per type (Telefon, Sms, E-post, Fax, Brev) and the cash-on-delivery handling must stay exactly as they are. This is a readability cleanup only.

The block iterates over `noteChoices` when the list is not null. For each entry it resets `anyChoice`, lowercases `UniCode` into a local, and switches on `Type` to decide whether the choice applies. Telefon needs a non-empty `telText`, Sms needs `settings.SMSNo`, E-post needs `settings.Epost`, Fax needs `orderToSend.BillingFax`, and Brev needs nothing extra. Every type also requires `UseCode == "True"`. When a choice applies and the payment terms are PF or COD with `isCodNoteService`, it records the code and type and breaks out. Otherwise it writes an `<addon>` element whose shape depends on `WayOfDeliveryUnifaun`: ASPO or ASPOR get a misctype value per type, BHP gets a text3 value, and anything else gets a self-closing addon. Everything in that body refers to the loop variable as `noteChoice2`, and the lowercased code is stored as `unicode2`.

Nothing in this loop needs disambiguating. There is no second choice variable inside it, and the "2" only suggests a relationship with some other loop that a reader then has to go and look for. The fix is to rename `noteChoice2` to `noteChoice` and `unicode2` to `unicode` everywhere they appear in this loop. I am deliberately not touching anything else, including the duplicated `UniCode.ToLower()` calls that could use the local instead, the string comparison of `UseCode` against "True", and the switch structure. Folding those in would turn a mechanical rename into a behavioural review. A rename should be reviewable by eye as having no effect.

The real risk is C#'s scoping rules. A local declared inside the foreach cannot reuse the name of a local or parameter in an enclosing scope of the same method. If `noteChoice` or `unicode` already exists further up this method, for example declared before this block in an outer scope, the rename will not compile. That may even be why the suffix was added in the first place. Sibling scopes are fine, so an earlier, separate foreach using `noteChoice` would not clash. I still need to look through the enclosing blocks of this method for either name before settling on them, and fall back to other descriptive names if one is taken.

I also need to make sure every occurrence is caught: the type switch, all five `UseCode` checks, the COD assignments to `noteChoiceCode` and `noteChoiceType`, the ASPO/ASPOR switch and its three addon lines, the BHP line, and the default line. A missed occurrence would fail to compile rather than misbehave, so the compiler is a reliable backstop. I also want to check whether `unicode2` is actually read anywhere further down in the loop. If it is, the rename has to reach that use too. If it is not, it stays an assigned but unused local, and I leave that alone here.

No other files should need changes, since both names are local to this method. Log messages, XML attribute names and the literal type strings such as "Sms" and "E-post" stay exactly as they are.

A test should pin down that the output is byte-for-byte unchanged. For an ASPO order with an Sms choice it should check the addon with misctype sms and the SMS number. It should do the same for a BHP order with text3, for a default service with the self-closing addon, and for a PF or COD order with `isCodNoteService`, where no addon is written at this point and the code and type are recorded instead. Comparing generated files before and after the change for a few representative orders would cover it.